Today the only way to copy an object in our DeepCloning helpers goes through BinaryFormatter serialization. That needs the type to be serializable and depends on a deprecated mechanism. We want a second way to clone objects that works for ordinary classes without serialization attributes.

The existing clone extension in DeepCloning serializes the object into a stream with a BinaryFormatter, rewinds it and deserializes it back as T. That only works for types the formatter accepts, and BinaryFormatter is deprecated. So plenty of our plain model classes can't be copied this way. AutoMapper offers a convenient alternative: I build a MapperConfiguration with CreateMap<T, T>(), create a mapper and map the object onto a fresh instance of its own type. A null input returns default before any configuration is built.

I need to be clear in the doc comment that this is not the same deep copy. Public settable members are copied, and references go across as they are. Read-only fields keep whatever the new instance's constructor gives them. The AutoMapper package reference has to be added to the project. A test should pin down a few things: null gives default, settable properties match on a new instance, and a reference-typed member is the same reference. Building the configuration on every call is costly, but caching it can wait.